The shared-buttons tests carry setup and parameters they never use. The scene-building helper hands back an object that no caller reads. It also creates "popupText" and "mouth" objects, although the scenes it stands in for are only meant to hold the body parts, character buttons and popup. The music-button theory receives a target-scene argument it ignores, which test tooling probably flags. I want these tests to build only what the scripts under test look for, and to take only the arguments they use. They should still cover every script in the shared table.

Right now `Scene(type, home)` calls `SharedObjects`, then tweens a long list of named parts, each made with an Image, a Text and a Button. It puts the script under test on "GameObject", wires its fade, and hooks the settings and home buttons to `SendMessage`. Then it runs a frame and returns the GameObject. The callers only call it for its side effects, so the return value is noise and the method can return void. The part list ends with "popupText" and "mouth". Those look like leftovers from the final-screen setup, which makes its own "popupText" and "mouth" in the menu tests. The summary names the body parts, character buttons and popup but not those two, so I drop both names.

`MusicButtonTogglesTheMusicAndItsSprite` is fed from `Scripts`, whose rows have three columns: type, home message and expected scene. It never touches the scene. I could write a second hand-made table, but then two lists of scripts could drift apart. Instead I add a small `Types()` member that yields the first two values of each `Scripts` row. `Scripts` stays the single source, and the theory declares only `type` and `home`. Tests that do check the loaded scene keep using `Scripts` unchanged.

The risk is a script whose `Start` looks up "popupText" or "mouth" with `GameObject.Find`. Without those objects it would probably hit a null reference. I still need to check each type in `Scripts` for such a lookup before I remove them. The music theory should still run once per script, still start from Music set to 1, and still assert the sprite flips. The menu tests are being tidied alongside: they press real buttons and put a bound on the text-wait loop. This file should follow the same idea of building only what the scene really has.